The CGI programs emit pages whose header declares Shift_JIS, but Japanese text in folder and file names comes out garbled under mono because stdout is written in a different encoding. Pages from the convert and files programs should come out as real Shift_JIS bytes.

The convert program's Main already decodes QUERY_STRING with the sjis encoding. What it writes through Console is left in whatever encoding the console picks, which under mono is probably UTF-8. Any Japanese name in the page therefore reaches the browser as bytes that do not match the declared charset. The fix is to set Console.OutputEncoding to sjis at the very top of Main, before anything is printed. I prefer this to wrapping stdout in a new StreamWriter, because every existing Console.Write call keeps working unchanged. The files CGI has the same flaw and needs the same line.

While editing convert, I also want ConvParam written as CommonLib.ConvParam, both in the constructor call and in the XmlSerializer type. A shared library probably provides that type, and the bare name could clash or fail to resolve. Tests should run the built exe with mono, read stdout as code page 932, and assert that Japanese directory and file names appear intact next to the Shift_JIS content-type header.